Several of the eDVIR integration tests check enum fields in the server payload against bare integers, such as duty status 1 and 4. A reader cannot tell which status, resolution or inspection type is meant. If the enum numbering changes, the tests give misleading failures. The assertions should say which enum member they expect.

In this test the assertion on the timesheet events compares the `DutyStatus` values with the literal array 1, 4. The value is read off the server state JSON and cast to int. Nothing in the test says that these numbers stand for off duty followed by on duty. The same thing happens in the sibling tests: `ResolvedStatus` is checked against 2 and 1, and `InspectionType` against 2. I will write the expectations as casts of the enum members, `(int)DutyStatusEnum.OffDuty` and `(int)DutyStatusEnum.OnDuty`. This assumes those members really have the values 1 and 4. I still need to check that in the enum definition, because a wrong mapping would quietly change what the test means.

I am keeping the int comparison rather than parsing the JSON into the enum type. The server sends numbers, so the test should still compare the numbers on the wire. The cast gives the literal a name without changing what is asserted. The order of the two events still matters. The test file will need the namespace of `DutyStatusEnum` in scope, probably through a using directive.